When a column of the incoming documents grid is hidden through Administrare > Ferestre coloane, it shows up again as soon as the documents load into the main window, and again after pressing Actualizare. The saved column preferences should hold for columns that arrive with later data loads, not only for columns that existed when the grid was first registered. The columns the window hides on its own, such as BO_ID, must stay hidden, and the other columns must stay visible. Otherwise users have to hide the same columns again after every refresh.

ColumnVisibility registers a grid under a key, defining the key in the catalog if it is missing and adding a binding for the grid. From that point the preferences probably apply only to whatever columns the grid has at that moment. The incoming documents grid gets its columns from data binding. Documents arrive after the window opens and are loaded again on Actualizare, so the columns a user hid through Commit come back visible. The preference for "incoming.documents/Scadenta" is saved but never reaches the columns that the binding creates.

The fix belongs where the grid is registered. A DataBindingComplete handler covers every later binding, including reloads, without each form having to remember to reapply. Calling Apply directly inside that handler is risky. The window's own code runs after the binding and hides columns such as BO_ID itself, and it may also reset visibility. If Apply ran first, that code could override it, or the order could depend on who subscribed earlier. So I post Apply through SynchronizationContext.Current. That way it runs on the message loop after the window's code has finished with the new columns. Where there is no synchronization context, the null-conditional means nothing is applied, and outside a UI thread that is acceptable. I also need to confirm that Apply only hides columns that have a saved "false" preference and does not make visible columns the window hid itself. Otherwise BO_ID would reappear.

The existing test builds the main window inline and reads private fields through reflection. I pull that into helpers: one to build a signed-in window that opened the workspace through OpenInvoiceWorkspace, one to wait for loading, and a generic field reader. The wait polls the status label until it contains "citite", for up to 3000 ten-millisecond rounds. Then it pumps messages for 50 more rounds, because the posted Apply runs after that text appears. Without the extra pumping the test would race the post.

The new test needs to change the user's real preferences file safely. It records the raw bytes of ColumnPreferences.FilePath, if the file exists, and the current ColumnVisibility state. It then commits Scadenta as hidden and restores both in a finally block, deleting the file if there was none before. That keeps a developer's own settings untouched even when the assertions fail.

The test should pin down three things across two passes, the first load and a reload via the reload button. After each pass, Scadenta is hidden, BO_ID is still hidden by the window's own code, and Valoare is still visible. That shows the preference survives rebinding, that the window's own hiding is not undone, and that unrelated columns are left alone. Before reloading I clear the status text so the wait actually waits for the fresh load and not the old message.